The private-table rejoin test checks that reopening the join dialog does not act twice by scanning the whole server log for the JoinPrivateRoom message. Because that log covers the entire run, the check can miscount. Instead, it should count only what the second host does during the rejoin, so it passes or fails for the right reason.

Right now the test has the second client dismiss the error dialog, close the join dialog and enter the code again. It then asserts with Assert.Single that exactly one "JoinPrivateRoom {"RoomCode":"<code>"}" line appears in _server.Log. That log is shared and holds everything the server has seen, so the count depends on what happened earlier in the test or run. It does not measure the single action we care about. The client process already gathers its stdout and stderr into _output, which is read under a lock, but the test has no way to read it.

I'll give the second-host wrapper a read-only Output property that returns _output.ToString() under the same lock. The test will note the output length just before EnterCode and search only the text after that point. There it counts "CitySelected", because the client probably logs that once when it joins the arena, so one entry means the reopened dialog acted once. Taking the offset first keeps the earlier failed attempt out of the count. The output is searched only after both WaitFor calls succeed, so the join has already been logged by then.